The billing screen needs to know which carriers the current station cooperates with, for both transport and arrival transport, so the carrier dropdowns can be filled. It also needs each carrier's contact details. Today there is no client operation that returns this list for the logged-in station. The list should be filterable by carrier type and by a fuzzy name, and it should report whether the request succeeded.

OperateOutSourcingNote already wraps requests to MessageService and disposes itself once a reply is handled. It has no call for the company carrier list, and the outsourcing dropdown code expects an OnGetCooperationCarrierList event. I'll add that event with the signature (success, message, List<CompanyCarrierDTO>). Success is msg.Resut == 200, and the list is msg.ContactObj cast with as, so a failed reply gives null. Callers should guard against that; the billing conversion uses carriers ?? empty. The request is EnumUIDataType.GetCompanyCarrierList. Its args are StaticDatas.CompanyUserId, StaticDatas.InputStationId, the carrier type and the keyword, with either allowed to be null, then four nulls and a 0. I'm inferring that trailing padding from the server's parameter order, so it still needs a check against the server handler.

The reply needs an IMessageControl target. Rather than making this operate class a Control, I'll use a small private nested Control. It creates its handle in the constructor, so marshalled replies have somewhere to land. After raising the event it disposes both itself and its owner, so each instance handles one request. Callers must therefore create a new OperateOutSourcingNote per call, which InitStation in UCBilling does. The outsourcing dropdown handler also has to move to the new signature, keyed on CompanyCarrierId and CarrierPartnerName. A test should check that a station's carriers come back under the right type filter, and that a failed reply passes false with a null list.